The notification handlers in the enemy code cast the incoming note into a local named `test`, in both the touch handler and the speed-up handler. The name says nothing about what the value is. I want each local named for the notification it carries, so the handlers read clearly. Behaviour must not change.

In EnemyBehaviour, OnTouchedScreen casts the note to BoolNotification and copies varBool into touchedScreen. OnSpeedUp casts to FloatNotification, stores varFloat in SpeedIncrement, and then raises backHitSpeed by that increment. The same two handlers in EnemyPool feed ActualTouchScreen and EnemiesActualSpeed. Every one of them calls the cast result `test`, which reads like leftover debug code and hides which notification is being handled. I'll rename the local to `touch` in the touch handlers and `speedUp` in the speed-up handlers. That gives them the same names across both classes, which is simpler than inventing separate names per file.

This is purely a local rename. The casts, the fields that get assigned, and the backHitSpeed arithmetic all stay the same. The `as` casts still return null when the note type is wrong, and that behaviour is left alone on purpose. No other code can see these locals, so nothing outside the handlers has to change. A test would only need to confirm that posting the touch and speed-up notifications updates the same fields as before.